Several of the LED and bit-set controls misbehave in ways the tests do not catch. Clicking an LEDToggle flips its value but leaves the old colour showing. Changing DefaultColor on an LED with no colour values does not repaint it. Closing a form leaves its LED buttons and labelled LEDs undisposed, holding their windows. On BitSet4Control, a value set that changes nothing, or one that is refused, can make the next spin of the decimal box report the wrong change source. I want these behaviours fixed and pinned down by tests so they stay fixed.

Today LEDToggle's OnClick flips the private val field directly, so CurrentColorValue keeps pointing at the old entry until someone sets Value. The demo hides this with its own Click handler doing toggle.Value = !toggle.Value. Routing the flip through the Value setter fixes the colour. The demo handler then has to go, or a click would flip twice. LabelLEDToggle's inner led has IncrementColorValue set to true. It probably needs to be false, so the base button's own stepping does not fight with Value. Setting DefaultColor, or clearing the colour list, recalculates the colours but never invalidates, so nothing repaints. A plain Invalidate after calcColors covers both cases.

The disposal problem is that LEDButton, LabelLEDButton and LabelLEDToggle all override Dispose(bool), guard with their own isDisposed flag and never call base.Dispose. The window handle is never released, and IsDisposed stays false after the owning form closes. Calling base.Dispose(disposing) after setting the flag fixes this on both the explicit and the finalizer paths. I'm keeping the flag guard so that repeated calls stay harmless. Calling base while disposing is false is what the base class expects, so the finalizer comment only loses its claim that just the flag is set.

For BitSet4Control, the test models the bug as follows. A set that leaves the value unchanged, or a set of 16 that throws ArgumentOutOfRangeException, leaves some internal "setting from code" state behind. The next decUpdown spin is then reported with the wrong source instead of ChangeSource.Dec. I still need to look at how the control tracks its source to confirm where that state is left set. Whatever the cause, the early-return and throwing paths must restore it. While in the area, I'm also fixing AddColorValue so the colour at the current index shows as soon as it is added. ReadOnly will reset the hover flag as well as the pushed state. ColorHSL's conversion back to RGB will round each channel instead of truncating.

The tests should pin down each fix. In the BitSet4Control test, after a no-op set and a refused set, an UpButton on decUpdown must report Dec. In the LED test, pump messages, zero a paint counter, change DefaultColor on a plain LEDButton, pump again, and expect at least one paint. After the Show scope closes, the LEDs must report IsDisposed. In the toggle test, a click must turn Value false and move CurrentColorValue to 0, and the labelled toggle must be disposed with its form.